The seat-update logic in the Desk class uses throwaway local names such as `cc`, `num`, `fff` and `curnum`. They give no hint of what they count. The same "how many players are seated" tally is called `num` in the join path and `fff` in the leave path, so a reader has to reverse-engineer each one. The player count captured before the update, which the DeskFull transition check depends on, is just `cc`. I want these locals renamed to say what they hold, and the small redundant temporaries tidied away. Behaviour, log output and events must stay exactly as they are.

The method walks `siteEnable`. For each seat that becomes occupied or vacated, it flips `Players[k].Enable` and recounts the enabled players into a byte local. When a player joins, that count is `num`. It goes into the "sittedNum:" debug line, into the decision to call `UIUserInfo.Self.HideSeat(100)` when `num >= normalPlayerNum` or the seat is `Me`, and into enabling the start button when `num >= minStartPlayerNum` and `Me.isOwner`. When a player leaves, the same count is `fff`, and it disables the start button when it drops below `minStartPlayerNum`. Before the loop, `cc` holds `Desk.currDeskPlayerNum`. After the loop, `curnum` re-reads it so DeskFull fires only when the count reaches `normalPlayerNum` from below. The problem is purely readability. The debug string already calls the value "sittedNum" while the variable is `num`.

I'll rename `cc` to `playerNumBefore`, which matches the existing comment about taking the count before changes. Both per-branch tallies become `sittedNum`, since they mean the same thing and already appear under that label in the log. The two declarations sit in separate branch blocks, so reusing the name in both is legal C#. `curnum` is read exactly once, in the condition right after it. I can inline `Desk.currDeskPlayerNum` there. The value is the same, because nothing runs between the assignment and the comparison. `DumpPlayer` also assigns a string to a local only to return it on the next line, so it can return the expression directly.

I could pull the repeated counting loop into a helper. I'm keeping the change to renames and inlining so the edit stays trivially reviewable and nothing new is introduced. Each counting loop still runs at the same point in its branch. The join and leave branches keep their own block-scoped `sittedNum`, and the bytes and comparisons stay identical. The Debug.Log text is unchanged, since only the variable passed into it is renamed.

Nothing outside this file should care, because all the renamed identifiers are locals. A regression test should pin down three things. DeskFull fires once when the seated count rises to `normalPlayerNum` and not on later updates while full. The start button toggles at the `minStartPlayerNum` threshold on both joins and leaves. `DumpPlayer` returns the same string it did before.